When a player browses a locked or unselected character in the shop and then leaves the shop, the previewed character carries over into the next game. Leaving the shop (character, pet or map) should restore the character, pet and map the player actually has selected.

Today `onExitButtonTouch` in `GameMgr` saves data, sets `ChangeUI` and switches `UIScene` to `UI_START`, and that is all. Browsing in the shop changes `GameData.SelectCharacter` (and probably pet and map in their shops), and the player animation changes with it. Nothing resets those on exit, so the preview leaks into play. The user's real choice lives in `UserData.selectedCharID`, `selectedPetID` and `selectedMapID`. So on exit, when the current scene is `UI_SHOP`, `UI_PET_SHOP` or `UI_MAP_SHOP`, I copy those back into `GameData`. I replay the idle clips for the player and for the pet, skipping the pet when `selectedPetID` is `PET_EMPTY`, and call `changeMap`. The check has to run before `UIScene` is overwritten with `UI_START`.

In the character shop test, I open the shop and go left to the "comingsoon_non" preview. Then I exit, play and climb one step, and assert that `StaircaseCount` is 1. That proves the game really starts with a usable character after the reset. After that I return to the shop through pause and home, so the existing navigation assertions still run.